The process grid's right-click menu offers "Add to Whitelist" and "Remove from Whitelist", but choosing either does nothing. Whitelist changes made through the settings dialog are also not written out when OK is pressed, so they seem to be lost on the next start. I want the two menu items to act on the row that was right-clicked, so a program can be whitelisted or dropped straight from the list. Every whitelist or notification-setting change, from either place, should persist across restarts and take effect in the list right away, without waiting for the next refresh tick.

Right now the form builds a ContextMenuStrip for dataGridView1 with two items, "Add to Whitelist" and "Remove from Whitelist", but neither has a Click handler. The menu shows up and does nothing. In settingButton_Click, pressing OK replaces _setting with a new Setting built from the dialog's WhiteList and NotificationFormSetting and then calls RefreshAudioProcesses. Nothing there writes Properties.Settings.Default, so the in-memory choices probably disappear once the app closes. I still need to check how the constructor reads the stored JSON back in.

The menu handlers need to know which row they apply to. CurrentRow or SelectedRows looks like the obvious source, but a right-click does not select a row on its own, and the periodic refresh probably rebuilds the grid and drops any selection. So I will record the row in a CellMouseDown handler when the right button is pressed and keep it in a nullable field, _rightClickedRow. That is simpler than hit-testing the mouse position when the menu opens. A press on a header has RowIndex below zero, so I set the field to null there, and both handlers return early when they can't read an AppName value.

"Add" looks up the whitelist by Name. If an entry already exists, possibly disabled, I only set IsEnabled to true, so there is no duplicate. Otherwise I create an App from the AppName and AppPath cells, falling back to an empty path. "Remove" does a RemoveAll on the name. Both then persist and call RefreshAudioProcesses so the list and any notice update right away.

Persisting is needed in three places, so it belongs in one SaveSettings method. It serializes _setting.WhiteList and _setting.NotificationFormSetting with JsonSerializer into Properties.Settings.Default, then calls Save. The settings dialog's OK path calls it too, before the refresh. Cancel leaves everything alone.

Tests should pin down a few things. The dialog's OK saves settings that a restarted Form1 reads back after a settings reload, and Cancel changes nothing. Right-clicking a row and choosing "Add" whitelists that program with its path, re-enables an existing disabled entry instead of adding a second, and survives a restart. "Remove" drops the entry and also persists. A right-click on the header followed by a menu click leaves the whitelist unchanged. The tests must point user settings at a throwaway folder so they leave nothing behind.